The quameTo interop source is one long file that mixes the creatable record wrappers (SgrpCmt, SgrpDsc, SgrpExt, SgrpExtCorp, SgrpInf) with their coclasses and dispatch interfaces. That makes it hard to find a given type, review changes to it, or see which GUID belongs to which wrapper. I want each of these creatable interface wrappers to live in its own source file. Nothing visible to callers may change: the same names, GUIDs, CoClass targets and type-library flags, and `new SgrpCmt()` and its siblings must still create the same COM objects.

Today the file defines five empty interfaces, SgrpCmt, SgrpDsc, SgrpExt, SgrpExtCorp and SgrpInf. Each carries ComImport, a fixed Guid, a CoClass attribute pointing at the matching ...Class type, and TypeLibType FCanCreate. Each derives from its underscore dispatch interface. They have no members of their own. Their only job is to let C# callers write `new SgrpExt()` and get an SgrpExtClass instance. They sit between the class definitions, each next to the class it names, so the file alternates between small marker interfaces and long runs of extern InternalCall stubs.

The cost is navigation and review, not behaviour. These interfaces are declarative and independent: none has a body, and each depends only on names resolved at compile time. That makes them the easiest pieces to lift out. Giving each its own file lets someone look up a wrapper's GUID or CoClass target without scrolling past hundreds of DispId stubs. The _SgrpInf dispatch interface is also large enough that it should get its own file.

I could keep everything in one file and group it with regions. I could also split the coclasses into partial pieces. Regions only hide the problem, and a COM-imported class with extern members gains nothing from being partial. The narrowest step is to move the marker interfaces verbatim, attributes and doc comments included, and leave the ...Class types in place for now. Because CoClass takes a typeof reference, the interface and its class only have to resolve to each other. They do not have to share a file.

The edge case I care about is the GUIDs. The comments on the classes say the CLSID matches the interface GUID, and both must change together with the registered component, or activation fails. So every GUID string has to come across character for character: 324EF5BA… for SgrpCmt, 2BEF212D… for SgrpDsc, B3D9E49C… for SgrpExt, 38A5E29C… for SgrpExtCorp and 6EB2EA09… for SgrpInf. The CoClass targets and FCanCreate flags must stay paired the same way. The new files declare namespace BelviMex.Interop.quameTo. I still need to confirm that this resolves to the same full type names callers and the ...Class types already use, so that references like `SgrpCmtClass : SgrpCmt` keep binding. Some class comments still say "the interface GUID above". Once the interface lives elsewhere, that wording no longer points anywhere useful, and I should revisit it.

Beyond this file, the project probably has to compile the new files. That depends on whether it uses explicit Compile items or globbing, and I need to check which. No caller code should need touching if the names and namespace line up. I also want the file removals and additions to land together. A type defined twice fails the build, and a type left out breaks every `new SgrpX()` site.

A test should pin down identity, not just compilation. For each of the five interfaces, reflection should confirm that it is an interface with ComImport, that its GuidAttribute value equals the expected string, that its CoClassAttribute points at the right ...Class type, and that it derives from the right underscore interface. On a machine with the component registered, a smoke test that calls `new SgrpCmt()` and casts the result to _SgrpCmt would prove that activation still works end to end.